The merchant configuration data access still builds MySQL-provider parameters, but the database behind the project is moving to SQL Server. Reading a config value by key and saving one, which updates an existing key or inserts a new one, need to work against SQL Server the same way they did before. Otherwise any feature that reads or writes merchant settings breaks once the connection is SQL Server. The SQL text and the way null keys and values are handled should stay as they are. Only the provider they run on changes.

Today both methods in this class pass `MySqlParameter` objects from `MySql.Data.MySqlClient` into `Db.ExecuteScalar`. The read runs `select cvalue from merchant_config where ckey=@ckey`. The save first counts rows for `@ckey`, then runs either the update (keyed on `ckey` and `mc_id`) or the insert of `mc_id, ckey, cvalue`. Sibling DAL classes and the new token and value helpers are moving to `System.Data.SqlClient` and T-SQL (`top 1`, `isnull`). So the `Db` context here probably hands these parameters to a SQL Server command now, where MySQL parameter objects don't belong.

The fix is narrow. I'll swap the `using` to `System.Data.SqlClient` and build `SqlParameter` instead of `MySqlParameter`, keeping the same names and values. The arrays are already typed as `IDbDataParameter[]`, so nothing around them has to change. I'm not rewriting the statements, because they already work in T-SQL. `@name` placeholders are SQL Server's native syntax, `count(*)` is standard, and `insert merchant_config(...)values(...)` is accepted without `into`. A broader rewrite, such as collapsing the count and update-or-insert into one statement, would change behaviour and isn't what's needed.

For edge cases, the `(object)x ?? DBNull.Value` pattern for `ckey` and `cvalue` carries over unchanged. `SqlParameter` needs `DBNull.Value` rather than a CLR null, or it treats the parameter as not supplied. `MerId` is passed as-is, and SqlClient infers the type from the value. The existing comments say `ExecuteScalar` returns null when no row matches and DBNull for a NULL `cvalue`. The read path's handling of both stays as is. The count result goes through `Convert.ToInt32`, which copes with the boxed int SQL Server returns.

The other DAL files that reference `MySqlParameter` need the same swap. Some of them also qualify `RenritroException` as `Helper.Exceptions`. The project's package references will probably need a look so MySql.Data can go.

A test against SQL Server should pin down three things. Reading a missing key gives the empty or default result and doesn't throw. Saving a new key inserts a row. Saving an existing key updates `cvalue`. It should also confirm that a null `cvalue` is stored and read back as NULL.